Hiding the horizontal scroll bar on the setup manager's action panel does not work reliably. On some platforms or processes it may even misbehave. The native ShowScrollBar call is declared with VB6-style 64-bit "long" parameters and return value, which do not match the Win32 signature. The call should hide the bar correctly on both 32-bit and 64-bit processes.

HideHorizontalScrollBar calls the user32 ShowScrollBar import. It passes ActionPanel.Handle.ToInt64(), SB_HORZ and 0 as a flag that hides the bar. The import declares every parameter and the return as C# long, which is 64 bits wide. The Win32 function takes an HWND, an int for the bar and a BOOL for show, and returns a BOOL. On a 32-bit process each long argument pushes eight bytes where the native code expects four. That shifts wBar and bShow into the wrong stack slots and leaves the stack unbalanced, so the bar may stay visible. On x64 the arguments land in registers and the call probably happens to work, which would explain why the bug is easy to miss.

I'm changing the declaration to IntPtr for the handle and int for the other parameters and the return. IntPtr matches the pointer size on both architectures, so this is better than switching everything to int. The call site then passes ActionPanel.Handle directly and casts SB_HORZ to int. I still need to check where SB_HORZ is declared; the cast suggests it is currently a long. A check worth doing is that after HideHorizontalScrollBar runs in a 32-bit build, the panel no longer shows a horizontal bar.